When the TISS version is 3.01.00, or any version that falls through to the default branch, the menu actions for SADT request guides, consultation requests and billing of request guides do nothing unless the build defines a special compilation symbol. Standard builds should open these 3.01.00 screens like they open the other versions.

Today the `default`/`VersaoTISS.TISS_3_01_00` case in three handlers has its `_RI.AddTabPage` call wrapped in `#if TELAS_COMPLETAS`. Builds that do not define that symbol compile only the `break`. In those builds, clicking the SADT request entry, the consultation request entry or the billing-of-requests entry under 3.01.00 silently opens nothing. The same happens for any version the earlier cases do not handle, since the default branch shares that path. The other version branches open their forms with no condition, so only the newest version is hidden. I drop the conditional blocks so the `GuiaSolicitacaoSADTForm_TISS3_01_00`, `GuiaSolicitacaoConsultarForm_TISS_3_01_00` and `FaturarGuiaSolicitacaoForm_TISS_3_01_00` pages always open. I considered defining the symbol in the project instead. I rejected it because a flag that hides finished screens only invites this same breakage in other configurations.

The billing branch pairs `GuiaSolicitacaoProcedimentosDTO_TISS_3_01_00` with `GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00`, as its comment notes. I keep that pairing as it is, but I still need to check that it maps correctly once it actually runs. I also need to check that the form classes and any other code guarded by `TELAS_COMPLETAS` in other files compile in normal builds, and probably remove those guards too. A test should confirm that each action, under 3.01.00 and under an unhandled version, adds exactly one tab of the expected form type.